Two things misbehave in the app. On the profile page, a mixed-case email address such as John.Smith@Example.com may be rejected as invalid, so saving shows the wrong validation message. On the About page, going back from the Terms of Use link and selecting it again may not reopen the web page. Both should work. The UI job tests should also cover these cases so they do not come back.

The profile job test today types only a bad postal code, taps save, and checks for "Please enter a 5-digit ZIP code." It never touches the email field, so it cannot catch email validation that rejects upper-case letters. I'll type John.Smith@Example.com before saving and assert that the ZIP message appears and the "Please enter a valid email address." label does not. That pins down that mixed case is accepted and that only the real error shows. The forgot-password prompt gets the same check, so the email rule is probably shared and needs a case-insensitive fix where it lives.

For About, the test opens Terms of Use once. A list selection that stays highlighted may not fire again after returning, so I'll select it, go back, and assert (WebViewPage) opens a second time. The vehicle lists get the same re-select checks, so I'll look for a common place where selection should be cleared after navigating.